The v4 ListFeedbacksResponse types its secured payload as the core.v4 SecuredContentType. Sibling protocol messages are being moved onto the shared core.v2 SecuredContentType, which leaves this response out of step with them. Callers need the secured list-feedbacks payload to use the same core.v2 type as the other v3 and v4 request and response messages, so one content type flows through every call.

Right now ListFeedbacksResponse in protocol.v4 has a protected securedListFeedbacksResponse field and a getter and setter, all typed as core.v4.SecuredContentType. The v4 create-relation and get-prescription messages and the v3 list-feedbacks and create-prescription messages are all moving from their version-specific core types to core.v2.SecuredContentType. If this class keeps core.v4, callers that build or read the secured content through one shared helper must convert or cast for this one message. That is the mismatch I am fixing. I am changing the type only. The XmlElement name "SecuredListFeedbacksResponse" keeps its value, and the element stays optional, so null still means a status-only reply.

The field, getter and setter must all change together, or the class will not compile. Any code that still passes a core.v4.SecuredContentType into setSecuredListFeedbacksResponse, or reads the getter into a core.v4 variable, has to be updated. That probably includes the service client and the unmarshalling helpers, which I still need to check. A test should round-trip a response both with and without the element. It should confirm that the element name is unchanged, that null stays absent, and that the getter returns a core.v2 instance.